The production form declares its job settings (work-order type, rework flag and type, started and weighing-succeeded flags) in more than one place, so the project does not build cleanly. Each setting should be declared once, with a defined starting value, so menus can set them before opening the form.

Several static fields are declared here in frmUretim: isemriTipi, isemriTipiReworkIslemimi, isemriTipiReworkTipi, uretimBasladimi and tartimBasarilimi. The same names, except uretimBasladimi, also appear in the block beside conString and NorveliaIslemleri, which is probably another partial part of the same class. That gives duplicate member definitions. I plan to keep one declaration of each, in that block, and give each a default. isemriEtiketUretimTarihi holds the SQL text GETDATE() and virmanEtiket holds the text NULL, because both are spliced into SQL. The extra fields in other forms go too, so callers refer to the frmUretim statics. The new main menu sets them before it creates the form.

The usings for GenelIslemlerim and GenelIslemler probably become unused, so I drop them, but anything still referenced from those namespaces needs a check. These statics are shared across form instances and persist, so a menu entry must set every setting each time. A test should open a production entry after a rework entry and confirm the rework flag resets.